The grid code is hard to read. Its four shared cell templates are called c, c2, c3 and c4, so a reader has to trace which one is editable or read-only and left or right aligned. The chosen template sits in an opaquely named variable. Several temporaries are assigned once and used on the very next line, and one string stays empty until it is passed on. I want clear names and less noise so the column set-up and event handlers read plainly, with no change to grid layout, colours, alignment or editing behaviour.

Today the grid set-up builds four DataGridViewTextBoxCell templates. c and c2 are the editable ones: both wrap, c is aligned TopLeft and c2 TopRight. c3 and c4 get Config.ReadOnlyColor as back colour, and c4 is also aligned TopRight. When a DataItem becomes a column, the code puts one of them into dgvctb, based on ro and ditem.AlignRight, and that becomes the column's CellTemplate. A comment exists only to decode the names. The fix is to name each template by its role: cellLeft, cellRight, cellReadOnlyLeft and cellReadOnlyRight. dgvctb becomes cellTemplate, and the comment then just describes the four templates in the same words. I only rename, so every property stays on the same cell and the ternary keeps its exact structure.

Several one-shot temporaries also add noise. In the copy loop, val holds dtSrcRow[ActColumn.DataPropertyName] only to write it into drv on the next line. I inline it. The read still happens before the setter runs and still sits inside the same try, so a failing read is caught as before. The line that clears RowStateE.Unmodified comes right after it and is untouched. In the list-selection handler, s is set to string.Empty, never changed, and passed to the InSelectF constructor. I pass string.Empty directly. dr is compared once against DialogResult.OK, so frm.ShowDialog() can be tested inline, but first I check that dr is not read anywhere later in that using block. The two OPEN_DONE blocks each build a TextBox into a Control-typed local just to hand it to Validator.Recalc. I pass new TextBox() directly.

That last edit is the one place the inlining could change meaning. The argument's static type goes from Control to TextBox. If Validator.Recalc has an overload taking TextBox, or something more specific than Control, a different method would be bound. I need to check the Recalc overloads before inlining. If such an overload exists, I keep an explicit Control type.

I am choosing not to restructure further, even where the code invites it. The if/else that picks the template could become a small lookup or a helper method, and the two identical OPEN_DONE sequences could share a method. Both would move logic around in a pass that is meant to keep behaviour identical and be easy to review. Renaming and inlining are mechanical and easy to check line by line, so I stop there.

The same tidy-up goes through related files: single-use locals in SetReadOnly, FindSender and the XML and CSV export code, and clearer parameter and local names such as prop, overflow and prevCharEnd. A type alias is replaced by the full Dictionary<string, string> type. One change affects callers: the config property ComSpravceNoNoc is misspelled and should become ComSpravceNoDoc, matching its key "Com.SpravceNoDoc". Every caller of the old name has to be updated with it, or the build breaks.

Because nothing is meant to change, tests should pin the current behaviour. Columns for editable items get wrapping cells, left or right aligned by AlignRight. Read-only columns get the read-only colour, and right alignment where needed. Copying a value from a source row clears Unmodified, so the row is not removed when left. Accepting the list selector still applies the chosen text, and cancelling does nothing. Opening data and adding a row both still run the OPEN_DONE recalculation and refresh the grid.